In DivingManager, SetScore takes its player index in a parameter named just `num`. A reader or caller cannot tell that it is the player index, even though the summary above the method describes player indexes 0 to 4. The parameter name should state its meaning. The method's behaviour and its debug output should stay exactly as they are.

SetScore prints the index and the score. It then checks GameHelp.playMode. In "single" mode it switches on the index to add the score to one of the singlePlay score lists. In any other mode it adds to one of the MultiPlay lists instead. The doc comment says indexes 0 to 4 map to five lists and anything else is dropped. None of that depends on what the parameter is called. The only problem is that `num` tells the reader nothing, and the print already labels the value "playernum". I'll rename the parameter to `playerNum` and use the new name in the print and in both switch statements.

The rename is purely local. C# callers that pass the argument by position won't notice it. A caller that uses a named argument like `num:` would break, so I should search the project for that, though it's probably unused. Unity doesn't serialize method parameter names, so nothing in scenes or prefabs needs updating. I'm not adding a test, since behaviour doesn't change. A quick manual check that scores still land in the same lists is enough.